The long-action test only checks that a stopped or cancelled run returns the default value, so it cannot tell Stop from Cancel. If the window never appears, it fails with a bare null reference rather than a clear message. The action runner's API is changing to a runner object that reports how a run ended. The test should follow that API and check that Stop and Cancel each give their own outcome. The About test should cover only the About dialog, without also checking the ribbon markup.

Today `A_long_action_stopped_or_cancelled_in_its_window_returns_the_default` is a theory over "Stop" and "Cancel". It calls the static `LongAction<LongActionInfo>.Run(info, 0, ps => ...)`, waits up to 10000 ms for a visible `LongActionForm`, and clicks the named button on the form's thread. It then spins until `ps.Stop` or `ps.Cancel` is signalled, throws, and asserts the result is 0. Both buttons lead to the same check. A run that ignored the difference between stopping and cancelling would still pass.

The runner is becoming an instance, `LongAction<ProgressForm<LongActionInfo>, LongActionInfo>`, built from `info.CreateForm` and a default of 0. Its `Run` takes a delegate with separate `stop`, `cancel` and `progress` arguments, and afterwards it exposes `Status`. That lets the test assert the real outcome: "Stop" must end as `ActionStatus.Stopped` and "Cancel" as `ActionStatus.Cancelled`. I keep the delegate throwing via `ThrowIfCancellationRequested` on both tokens so the runner sees the cancellation the normal way and does not just see a return value.

The old wait loop has a quiet flaw. When the deadline passes with no form, `form` is null and `form.Invoke` throws a NullReferenceException that says nothing useful. The second loop has no deadline at all and could hang. I am folding both waits into one local `Wait` helper that shares the stopwatch and asserts `waited.ElapsedMilliseconds < 10000` with a message naming the button. A missing window or a click that never arrives then fails with a readable reason instead of crashing or spinning forever.

I'm turning the theory into a single fact that loops over the two (button, status) pairs. The pairs now carry an enum, and a plain tuple loop reads more directly. Running both cases in one test also probably avoids any leftover window or idle state from one case reaching the other. The cost is that a failure in the first pair hides the second. The button name in the assert message shows which pair failed.

The About test currently also parses `GetCustomUI` with `XDocument`, checks for `AboutButton` and `LicenceButton`, and checks the About label through `GetLabel`. I'm taking that out so the test is only about the About dialog, and renaming it to `About_shows_version_and_trial`. That drops the `System.Xml.Linq` and `Microsoft.Office.Core` usings. `Control` is probably resolved from elsewhere, since `Press` in the base class still builds one, but that needs a compile check. Whether the ribbon checks should live in another test still needs a look.

Elsewhere, `Answer<TForm>` becomes an instance method that records its idle handler and removes it on `Dispose`. This file already calls `Answer<AboutForm>` from an instance test, so it needs no change for that. The misindented closing brace at the end of the class gets fixed too. The test should pin down that each button yields its own status and that a missing window fails within the deadline with a message.